When an exception escapes the main window after it has started, for example while saving the recent-file list from the window's Shown handler, the program should not fail silently or leave a window hanging. The user should see an "Error in Main." message that explains the failure, the exception should be written to the debug log as a startup failure, and the program should then end. A test should cover this path, and the test harness should not leave orphaned windows behind after such a failure.

The test class already drives the program through App: it starts the program, waits for dialogs, clicks buttons and reads message boxes with app.Answer(). No test covers an exception that leaves the main window's own event handlers. I can force one without changing product code. The recent file list lives in the Mono registry emulation under the user profile, in a values.xml inside the alvovio key named after the entry assembly. If I delete that file and put a directory of the same name in its place, saving the recent files after a successful open should fail with an access error. Going by the test's comment, that failure leaves the window's Shown handler.

The test opens a two-date index through OpenRecoveryPointsDlg, using the alternate radio button and the system index text box. It then asserts that the answer starts with "Error in Main.\nAccess to the path" and that the program ends. The directory has to be removed in a finally block so a failing run does not break recent-file saving for later tests. After that, the debug log in the temp folder should contain "could not be started.: \n(UnauthorizedAccessException)". I strip carriage returns from the log first so line endings do not matter.

The harness also needs a change. When the program thread ends because of such an exception, the main window can stay in Application.OpenForms. In the finally block that sets Ended, I dispose every open form, working from a copied array because disposing a form changes the collection. Without that, a leftover window could affect the tests that run afterwards.